The station import form has picked up some small bits of clutter that make it harder to read than it needs to be. There is a fully qualified message-box call where the short name is used elsewhere, a counter that is set to zero only to be overwritten at once, a grid column held in a temporary just to set one property, and string interpolation around text with nothing to interpolate. Tidy these up so the form reads consistently, with no change in behaviour.

This is a readability pass with no change in behaviour. When loading the station import fails, the form calls DevExpress.XtraEditors.XtraMessageBox.Show by its full name. I plan to shorten that to XtraMessageBox. That probably works already through a using directive for DevExpress.XtraEditors, but I still need to check the file's usings and add one if it is missing. In the save path, created is set to 0 and then at once overwritten by the awaited ShowProgressAsync(SaveStationsAsync(...)), so I can fold that into a single var declaration. The int type still comes from the task's result. The error text passed to MessageBox.Show is an interpolated string with no placeholders, so a plain literal is the same. Likewise, the $"{ex.Message}" in the later catch block becomes ex.Message.

In the lookup editor setup, view.Columns[valueMember] is stored in gridColumn only to set ColumnEdit, so I can assign through the indexer directly. One edge case: if valueMember does not match a column, the indexer probably returns null and this throws either way, so nothing changes there. The displayMember line next to it stays as it is. There is no new logic to test. The thing to confirm is that the project still builds and that the load-failure and save-error dialogs show the same titles and messages as before.